In the Portuguese final score screen, scores from 76 to 99 show the same message as the 51–75 band ("Brilhante, mais de 50%..."). So a near-perfect player gets no recognition beyond the lower band. That band needs its own, more fitting Portuguese message.

In FinalScore, the Portuguese branch picks a GUI.Box message by comparing Scoreboard.totalScore against thresholds. The branch for totalScore < 100 currently repeats the exact text of the band above it, "Brilhante, mais de 50%. Continue praticando." A comment even admits that 51 to 99 all get that message. That looks like a copy-paste slip, not intent: every band should say something different, and the perfect-score branch already does. I'll give this branch its own line, "Excelente. Você está no seu caminho para a perfeição." I'll drop the comment, since it would no longer be true. The score line and layout stay as they are, so only the closing sentence differs.

The boundaries don't move. The condition is still < 100, and 100 still falls to the "Perfeito" else branch. The GameTests check for the English bands should probably stay as they are. I'll add an assertion that a Portuguese score of 99 renders "Pontos /  / Excelente.", which pins the upper edge of this band to the new text.